Three faults in the SmartStep library have no tests guarding them.

First, when the board is unplugged, the library reports the disconnect but leaves the old USB device handle open. Second, a parameter of type DPT_S16 holding a boxed short makes SendParameter throw instead of returning an error code. Third, when the program length stored in VM memory is larger than the memory holds, reading the program back to a hex file does not give a clear error.

The tests should fail on each of these faults so they cannot come back unnoticed.

The connection test unplugs the simulated board and checks only that the callback got null and that IsConnected is false. It says nothing about the USB handle. Today the removal path calls SetDevice and then simply nulls MyUsbDevice. The old device is never closed, and the old reader and writer are torn down only when no new device is found. The fix closes the device inside SetDevice. Once that runs, MyUsbDevice may be null, so the test has to take the UsbDevice from GetUsbCommObject before unplugging. After the unplug it asserts that this captured object is no longer open.

For parameters, the existing mismatch case sends boardaddr as DPT_U16 with a ushort value, which never reached the unboxing trap. Encoding now uses Convert.ToInt32, not a cast to ushort, so a short boxed for DPT_S16 works. I am adding a DPT_S16 case with the value -2. Today that throws. After the fix it is encoded, and the simulated board should answer P2_EC_PARAMETER_TYPE_MISMATCH, because boardaddr is a byte parameter.

For the hex round trip, I write a file whose first record sets a program length of 0x2000, more than the memory holds. A second record with a wrong checksum follows. SendHexFile must return EC_CHECKSUM_ERROR. The first record has probably reached the board by then, so the oversized length is left in memory. ReadVmProgramAndStoreAsHexFile now keeps the ReadVmMem result and closes the writer when a read fails. The test expects EC_INVALID_PARAMETER, which is probably what ReadVmMem returns for a range past the end and is now passed up. I still need to check that the simulator really rejects that range with this code. I also need to confirm that the earlier out.hex assertions run before the bad file, so they are unaffected.

The other library changes have their own coverage elsewhere, if at all: the 249-byte SendFrame limit, the sentCommand filter and the frame truncation. These test additions target only the handle lifetime, the signed parameter encoding, and error propagation during hex readback.